When a dungeon run's only loot is a flask from the cart, and the player already carries a full stack of flasks, clicking through the expedition summary right away can throw an exception. The game then fails to reach the world map. Finishing a run must always return the player to the world map.

The case is narrow. The party carries a full stack of health potions, so the flask picked up at the cart cannot go into that stack and stays as loose loot. Nothing refunds it. If the player completes the dungeon, exits, and clicks Continue on the ExpeditionSummary immediately, the summary probably still has that unrefunded flask to handle. It likely touches item or inventory state that is not settled yet, and that path throws instead of loading WorldMap. I still need to trace exactly where the flask is handled when the summary closes. The fix belongs there, not in a longer wait or a blocked Continue button, because quick clicking is legitimate player input.

To pin this down, I'm adding a regression test to DungeonMapTests. It starts a new campaign and gives 98 tio_smallHealthPotion. It walks to the cart and finishes the dungeon. Then it clicks through the summary with only short waits. It asserts that no "Exception" is logged and that the active scene is "WorldMap".